Calendar trigger recurrence is handled with raw integers (-1 for none, 0 for daily, 1 for weekly) scattered across the UI helper and driver code. That makes the logic hard to read and easy to get wrong. The UI should refer to recurrence kinds by meaningful names, with no change in behavior.

Right now the helper's switch on ct.RecurrenceType branches on the literals -1, 0 and 1. Those map to a one-off date formatted "MMM d, yyyy @h:mm tt", a daily string, and a weekly string that includes the day list. The driver repeats the same numbers in GetWeekDaysIsVisible, which compares against 1, and in the recurrence-name dictionary, which also falls back to the -1 entry. Nothing ties these literals together, so a reader has to guess what 0 means. If someone renumbers the values, every spot has to be found by hand.

I'll use named constants on CalendarTrigger (None, Daily, Weekly) everywhere the literals appear, including the dictionary fallback. I'm choosing constants over an enum because RecurrenceType is an int, and the dictionary is keyed by int, so switching the type would probably ripple into storage or serialization. The constant values must stay -1, 0 and 1 so behavior doesn't change. Tests should check that each recurrence type still produces the same text and the same weekday visibility as before, and that an unknown value still falls back to the None label.